The QA pass and the page's edits to it are fragile. If the user changes a term or a TM match on the page before any QA pass has run, the plugin fails because no QA data is loaded yet. A QA pass started without an activated API key runs on and fails later, with no useful message. The configured domains are ignored during term extraction. The page shows no progress between the stages. Edits to TM matches are saved but never announced. Wanted: edits work at any time, a missing activation stops the pass at once with the "activate first" message, and the user can see progress.

Today StartAsync loads the QA data, or creates a fresh QAData when the store has none. It calls DispatchTranslationAsync with null for the domains, runs the segment review, notifies, and saves. The four Apply*ChangeAsync handlers and ApplyTranslationNormsAsync all work on this.qaData directly. MatchesOf and TermsOf read their lists from that field too. If the page sends a change before StartAsync has run, this.qaData is null and the handler throws. The segment status and segment translation handlers also only save. They never call NotifyQaDataChanged, so anything that reacts to the notifier misses those edits.

For the null case I could guard each handler and return early. That would quietly drop the user's edit, and I don't want that. I could also require a QA pass before the page may send anything, but the page has no way to enforce that order. So I'll add a small EnsureQaDataAsync. It loads from qaDataStore when the field is null, falls back to a new QAData just as StartAsync does, goes through SetQaData, and returns the data. MatchesOf and TermsOf will take that QAData as a parameter instead of reading the field, so each handler works on the instance it has just ensured. ApplyTranslationNormsAsync gets the same treatment. The handlers then become async.

For the two TM-match handlers I'll add a NotifyQaDataChanged call before saving. In StartAsync the notify comes before the save too, so I'll keep that order. The summary I'm writing on the status handler says reviewed matches go into the TMs. Whoever listens to the notifier probably does that work, and I still need to check that listener. I'll leave the term handlers at save-only for now, because I'm not sure the term side wants the same notification.

StartAsync also needs a few changes. First, if the stored API key is empty, it should throw InvalidOperationException with str_info_activatefirst before it touches any data, so the user gets a clear reason at once. Second, it should pass this.qaData.AIConfiguration?.Domains to the dispatcher. With no AIConfiguration this still gives null, the same as today. Third, it should report str_info_qa_extractterms_ai before term extraction and str_info_qa_extract_tmmatches_msg before the segment review. Both calls go through translationBridge with a null-conditional, since the bridge may not be attached.

There are a few edge cases. The store can return null, and that is handled by the fallback. Two page messages can arrive at nearly the same time while the field is still null. Both might then load, and the later SetQaData would win. The store is the same source either way, so this is probably harmless, but I'll keep it in mind. In the other files, the workflow now writes the AI terms into qaData.AIExtractedTerms and the TM processor fills the match lists. Only after that do TermsOf and MatchesOf have real data to find.

Tests should run against a copy of the sample project, with an API key under a registry path that belongs to the test. They should pin down four things. StartAsync with no key throws InvalidOperationException and leaves no QA data changed. A term status or translation change sent before any QA pass is loaded, applied, and found again in the saved QA data. After a full pass, a term change through the bridge lands on the matching ExtractedTerm in AIExtractedTerms. A segment status change updates the matching TMMatchItem and triggers the notifier.